The sample program only round-trips a lobby mail-list request, so nothing shows the Mist protocol serializer working. I want the demo to also serialize and deserialize a Mist login message and print it back, as a smoke check that the Mist models are usable.

Today the program serializes a Protocol.MailList.Request with the generic Serializer, rewinds the buffer, deserializes it and prints the operator and page. The Mist side has its own precompiled TypeModel. That is the partial class ProtocolSerializer, which used to sit inside namespaces (Mist.Common in some files, ProtocolSerializer in another). Those parts are moving to the global namespace with a using for Mist.Common. The class name no longer collides with a namespace of the same name, so top-level code can write new ProtocolSerializer() directly.

I'll construct a C2S_Login with PID, gamecode and authfenreto set. Then I serialize it through the model into a fresh MemoryStream, reset Position to 0, and call Deserialize(buffer, null, typeof(C2S_Login)) with a cast. Finally I print all three fields. Reusing the buffer variable keeps the style of the existing snippet. A test should check that the string fields and the bool survive the round trip unchanged. The NetResult renumbering elsewhere probably needs a separate look.